The sidebar's per-connection instrument list is built from row controllers whose type has an unreadable name. It appears in the list field, the public `InstrumentControllers` property, the collapse handling and the refresh loop. That makes the file hard to read, review and search, and anyone touching the single-expanded-row logic first has to work out what the type is. I want that type to have a clear, descriptive name that says it controls one symbol's row, used consistently everywhere. Behaviour in the sidebar must not change.

Right now `ConnectionInstrumentsController` keeps a `List<쓖.쓖쓢>` of per-symbol controllers, and the public `InstrumentControllers` property exposes it. On refresh, it unsubscribes and disposes every old controller and swaps in a new empty list. It clears the inner HTML, then builds one controller per sorted `Symbol`, passing `BindedObject`, the symbol, the element id suffix, `FilterName` and `plugins`. It calls `Initialize` and `Populate`, hooks `CollapsedChanged`, and appends by copying the list. `OnInstrumentCollapsedChanged` collapses every controller other than the sender, and `CollapseAll` collapses them all. The comparison with a `CollapsableViewController` sender suggests the row type probably derives from that class, but I should confirm it.

Nothing is functionally broken. The problem is that the nested type name `쓖.쓖쓢` is unclear. It says nothing about what the object is, and it shows up at every use site in this class. Each of these controllers owns the UI for one symbol row under a connection, so I'll call it `SymbolRowController`. The name matches how it is constructed from a `Symbol` and used as a collapsible row.

I could add a using alias at the top of this file and leave the type alone. That would only tidy this file. The unclear name would stay on the definition itself and in every other file that refers to it. Renaming the type at its definition and updating all references gives one name across the project. Here the new name is unqualified, so the renamed type must be reachable from `SideBarPlugin.ViewControllers`. That means it either moves out of its enclosing `쓖` type or sits in a namespace this file already imports, and I need to check which applies where it is declared. I'm leaving the other unclear member, `a.h.쓷()`, untouched. It is separate from this type and renaming it belongs to a different change.

`InstrumentControllers` is public, so its element type is part of what other code sees. Every caller that reads or assigns that property, and every other place that names the row type, has to switch to the new name in the same change or the build breaks. I should also search for anything that refers to the type by its string name, such as reflection, serialization or logging. Those references would not fail to compile and could break quietly. The behaviour-bearing parts stay exactly as they are. That covers the replace-not-mutate list handling, unsubscribing before `Dispose`, subscribing after `Populate`, and the sort order.

Since this is a rename, the main check is that the whole solution compiles with no remaining references to the old name. A test should pin down the sidebar behaviour that depends on this type. Expanding one row collapses the others, `CollapseAll` collapses every row, and a refresh disposes the previous controllers without letting them fire `CollapsedChanged` into the new list. Searches with results should show one row per symbol in sorted order. That confirms the rename changed naming only.